The communication parameter dialogs for the C500 device family use numbered names for their tooltip state that say nothing about what they do. There is `tip4` for the ToolTip that sets the device-specific hints on the client IP range and activation picture boxes, and `tooltipShown2` for the "shown once per hover" flags behind the disabled-button hints. These names make the code hard to follow. They also invite the wrong assumption that there are tooltips 1 to 3 or that the flags are linked across dialogs. The names should say what each one is for. No behaviour should change.

In this file, the device-specific setup creates one local ToolTip called `tip4`. It then calls SetToolTip on `pictureBox_ClientIpRange` and `pictureBox_Activation` in every branch. The C5xx branch and the fallback else branch both use the C5XX resource strings. The C4xx branch uses the C4XX strings. There are no other tooltip locals here, so the "4" suffix means nothing, and the comment above it already calls it the one ToolTip serving both picture boxes. Renaming it to `toolTip` is enough. A longer name tied to the picture boxes would be overkill for a method-local.

The same clean-up covers the `tooltipShown2` fields in the other dialogs, which guard `toolTipForDisabledButtons.Show` so it is not called again on every mouse move. Where a class has no competing flag, plain `tooltipShown` is right. The class that already has a `tooltipShown` field needs a distinct name. There the flag covers the previous/next buttons, so `prevNextTooltipShown` fits. In one class the single flag is shared between the restart-PubSub panel and the 0x247C sub 158 button panel. The comment there mentions the flag by name, so it has to be updated with the rename, or it will point at a field that no longer exists. I will keep the sharing as it is and not split the flag, since this is meant to be a pure rename.

Edge cases are limited to compile-level ones. Every read, write and reset in the MouseLeave and MouseMove handlers has to be renamed together. The designer-partial declaration must match the code-behind usage. The new name must not collide with an existing member, which is why `prevNextTooltipShown` is used. I should also search the whole project for any remaining `tip4` or `tooltipShown2` references. No new test logic is needed. A test, or a manual check, should confirm that each device family still gets its tooltip texts, and that the disabled-button hint shows once per hover while offline and appears again after leaving and re-entering the panel.